SCTP PAD chunks are not handled correctly. The constructor rejects every requested length, and parsing a PAD chunk does not skip its trailing alignment bytes, so the chunk after it is read from the wrong offset. PAD chunks of any valid length should construct and parse cleanly.

The SCTPPadChunk(int length) constructor validates _length, the field it is about to set, instead of the length parameter. The field probably still holds its default at that point, so the check fails every time and the else branch runs whatever the caller passed. The check also requires a multiple of 4. A chunk's declared length does not have to be aligned, though, because the alignment bytes come after the declared length. So I test the parameter and keep only the range check, more than 3 and below 65536, and drop the modulo.

In the parse path, offsetPlus is set to the declared length alone. For a length that is not a multiple of 4, that leaves the reader inside the padding. I add SCTPAuxilary.CalculatePaddingBytes(length), which I take to mean the pad-to-4 helper used elsewhere. Other chunk parsers probably need the same check. Tests should pin down: a constructed chunk keeps its length; parsing an unaligned PAD chunk followed by another chunk lands exactly on that next chunk; an aligned length adds nothing.